The test harness can only load a scene and send raw commands, so the new stage tests cannot play a bread or rice stage the way a tester does. There is no simple way to pick a stage (or challenge mode) from the debug stage select, get past the rule screen and countdown, wait for something that happens at a random time, read a stage manager's private score, or turn a world position into a point for press and move. When a long run fails, its output log is lost. The harness should cover all of this, and the log should be saveable on request.

Right now the Play helper has Do for command lines, Obj and Get for lookups, Pref and Saw for checks, and an instance Field that reads private fields by reflection. Dispose restores Engine.Output and deletes the data folder. A stage test needs more. It has to wait for a toaster sprite or a result scene whose timing is random, so fixed waits don't work. I'll add Until, which checks the condition and then runs Engine.Run(0.05) until the seconds limit. It checks once more at the end, so a condition that becomes true on the final step still counts. Until returns false instead of throwing, so the test's own Assert.True says what it was waiting for.

Stage sets MainController.isChallengeMode before loading TestGameSelectScene and tapping the Gohan or Pan stage select button. Setting the static up front means a challenge flag left over from an earlier test can't leak in. StartPlay taps GameStart and waits 3.1 seconds, which is enough to get through the countdown. At turns world x,y into screen coordinates through Camera.main. It formats with the invariant culture because a comma decimal separator would break the space-separated command parsing.

Field becomes static so that code without a Play instance can use it. Score<T> is a thin wrapper that reads "Score" from the stage's manager script. On Dispose, when an environment variable names a path, I write Lines to that path before the data folder is removed. Tests should pin down that a stage opens to its rule canvas, that score changes are visible through Score, and that Until can time out.